On a player build, pressing keys like L or C during a room game runs debug test scenarios that change the live game state. These scenarios should only be reachable in the editor. Separately, resuming the app when it was never paused closes the room connection. Resume should only drop the connection after a real pause longer than 110 seconds.

Update in RoomGameController polls Input.GetKeyDown for a set of debug keys, and each key fires a scenario against live room state. Nothing limits these to development, so a shipped player that presses C or L changes the game. The doc comment already says they assume all four players exist. I want to wrap the whole body of Update in #if UNITY_EDITOR / #endif, which strips the key handling from player builds and leaves editor testing alone. A runtime flag would keep the code in builds and need wiring, so it is less direct. I also need to update the summary to say the keys are editor-only. A play test should press C on the PC player and check that seat 1's discard pile still contains 0x24.

In OnApplicationPause, pauseTime is only set when the app pauses. A resume with no earlier pause therefore measures from default(DateTime), the result is always far above 110 seconds, and the code calls SocketMgr.room.CloseConnect. I'll require pauseTime != default(DateTime) before the elapsed check, and update the comment to match.